Several public method names on PlayerManager are misspelled or wrongly cased: GetNextTimerWihtFreeCoins and both GetcollectedToys overloads. Callers across the UI, managers and tests must repeat these typos, which makes the names hard to search for and error-prone. Rename them to correct spelling and casing, with every call site updated and behaviour left unchanged.

PlayerManager exposes GetNextTimerWihtFreeCoins, which returns the next pending free-coin timer or DateTime.MaxValue, and two GetcollectedToys overloads, one returning the player's collected list and one filtered by machine. Nothing in their behaviour is wrong, only the names. I am renaming them to GetNextTimerWithFreeCoins and GetCollectedToys rather than keeping the old names as obsolete forwarders. The callers belong to this codebase (machine unlocking, ad coins, popups, ToyManager, the prize notification controller, the tests), so a clean rename costs little and leaves no duplicate API behind. EggContent has the same kind of typos, GetContetnOfEgg and GetListOfEggcontent, so those get fixed in the same pass.

The method bodies stay as they are. ShowRateUs keeps its modulo on the collected count, including the divide-by-zero on a configured 0. Every reference has to be updated or the build breaks. That includes the overload taking a machine id, and the tests that mutate the returned list directly. Reflection or string-based lookups of these names still need a check. The existing tests, renamed, should still pass without any change to their assertions.